When a projectile is set to stick to its target after its duration, it breaks if the target unit has no ReceiveEffectSpawn assigned, because the code dereferences a null reference. Units without that spawn point should still let projectiles stick, attaching to the unit itself.

In the stick-after-duration branch of Projectile, when _targetUnit is set, StickAfterDuration is on, LiveAfterDuration is above zero and StickAfterCheck is still true, the code parents the projectile's transform to _targetUnit.ReceiveEffectSpawn.transform. The comment already admits this needs ReceiveEffectSpawn to be set. On a unit that lacks it, the access throws. StickAfterCheck is then never cleared, so the projectile probably hits the same error on each later frame.

I'll keep ReceiveEffectSpawn as the preferred attach point when it exists and fall back to _targetUnit.transform when it is null. That way units missing the spawn point still work, and units that have one behave exactly as before. Forcing every unit to define the spawn point is another option, but it is brittle. StickAfterCheck is still cleared after parenting, so sticking happens once. A test should cover a target with and a target without ReceiveEffectSpawn, checking the projectile's parent in each case.